Two places build the mecha window for exercising it: Program's own run and the MechaTests setup. Each copies the same steps, which build the window from the scene and size the fuel and warp grids to 4 columns by 1 row. If the scene's grid size changes, one copy can drift from the other. The window should be built in one place that both can share.

Right now Program builds a UIMechaWindow with Scene.Build and then loops over fuelGrid and warpGrid, setting colCount to 4 and rowCount to 1 and calling _Create on each. The MechaTests setup repeats that block word for word before it calls _Create and _Init. The grid sizes stand for how the scene holds the window, so they belong in one place. I'll pull the build-and-size steps into a public static method on Program that returns the window. The callers' later steps differ: Program goes on to _Create, _Init(null) and _Open, while the test stops after _Init. So the helper should stop before _Create and leave the rest to each caller, not take in a variant that opens the window.

Program is a public static class, so the test can call the new helper by its Program-qualified name. The MechaTests setup then swaps its copied block for that call. Behaviour should stay the same for both callers: the same build, the same sizes, the same order of _Create calls. The existing mecha tests should pass unchanged. At most, a test could assert that both grids come back with 4 columns and 1 row.